The shipped eClaim form templates (DEMO_GEN, DEMO_TRQ, DEMO_TRX) should open the same way in Template Control and on the claim screens. Template Control looks up Template rows by their Id. When it saves flags, it should write them as "true"/"false", the form the shipped files use and the claim grid compares against. Otherwise the editor and the claim screens disagree about the same file.

Right now the row-update handler for gvTemplate builds its dictionary with the ViewFolder, EditForm, Required and SumTotal flags as raw bool values taken from CheckBox.Checked. The shipped forms store these flags as "true"/"false" text, and the claim grid (031 TSDataGrid) compares against those strings. So a template that has been edited and saved probably no longer matches what the grid expects. The fix I want is to have the editor write Checked.ToString().ToLower(), which keeps the stored form the same as the shipped files. Teaching every reader to accept both shapes would be the other route, and that looks worse.

The test has to pin down that both readers agree on each shipped file. Template Control reads the Templates/Template node by Id, so Templates/Template[@Id='1'] must exist. TemplateHelper.GetTemplate reads the first table, and its second header must be "Receipt Date", "From" and "Date" respectively. To load the real files from the source tree, the test walks up from the test assembly until it finds host/eSolution.sql.